The biscuit ship has no working contest board. Selling biscuits updates the crew's credits and the sell panel, but nothing aboard shows how the crew ranks against the rival biscuit ships or which crew member sold how many. The board behind the captain's spawn should be placed, kept in sync across the network, and able to show its crown for the winner.

The ship setup already loads the FluffyShip_01 prefab and wires the oven. Nothing does the same for the ranking board, the PLFluffyRankingUI named "FluffyRankingUI" under the ship's dynamic interior. The ship probably collects it from InteriorDynamic into RankingUIs, and the board builds its rankings and goal bar on the ship's world canvas. It still needs its position, high on the wall behind the captain's spawn at (0, 3, -4). It also has to be added to the ship's photonView.ObservedComponents, because the crew's count and the crew table are synced through it. The crown it cuts for the winner loads "Icons/Crown". I register a blank 128x128 texture under that name so the load doesn't fail.

I follow the oven's pattern: a separate static method takes the loaded ship info and is called right after the oven's. That way each interior piece's setup stays in its own place. I don't build a new board from scratch, since the prefab child already exists.

The test should send the pawn back aboard by teleport and wait a couple of frames. Then it checks that RankingUIs holds exactly one board. The crew's row should show 12 at the rank computed from the rivals' BiscuitsSold, with ties broken by ship name. The crew table should list the local player at #1 with 2, the biscuits they sold by hand. The test should also pin down that no errors are logged.